The W00311 check on INCDTLS repeats hard-codes the ETP cap for life and death benefits (210000) and the 0.32 ratio right in the condition. Other rules apply the same figures, so the warning can drift out of step when the cap is indexed. The check should use shared, named values for the threshold and the ratio. Its behaviour must stay exactly the same.

The condition raises W00311 only when INCDTLS138 is "N". One of two groupings must then trip. The first needs INCDTLS308 present, a total INCDTLS140 above 210000, and an INCDTLS139 total below 0.32 times that total. The second does the same on the "p" totals when INCDTLS307 is present. Both literals appear twice, with nothing saying what they mean beyond the nearby comment. I want to swap them for named constants, EtpCapForLifeDeathBenefitThreshold and EtpTaxableComponent, so the yearly cap update touches one place. The alternative is to add a comment to the literals, but they would still be duplicated.

I need to confirm these constants are already declared and visible in this class. If not, I have to add them here, since nothing else changes. They must be decimal, so the comparisons against the decimal totals and the 0.32m multiply still compile. Their values must be exactly 210000 and 0.32, or the behaviour shifts. The operators and the && and || grouping stay as they are. Tests should cover these cases: a total of exactly 210000 never warns; 250000 with 80000 in INCDTLS139 does not warn, but just under 80000 does; either grouping alone can trigger the warning.